The test methods across the game's test classes carry numbering prefixes like G3_, G12_ or E4_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner report or a failure message. They also tie each test to an outside numbering that drifts as tests are added or moved, and the numbers already sit out of order across files. The tests should be named only by the behaviour they check, so reports read as plain sentences and no one has to keep the numbering in step. Test bodies and behaviour stay the same.

Each test method in this class is an xUnit [Fact] whose name starts with a code such as G3_, G4_ through G7_, G12_, G13_ and G19_, followed by a descriptive phrase. Examples are G3_HoldingASideRaisesThatEndUntilReleased and G19_SkipGoesToTheNextLevel. The phrase after the underscore already says what the test checks. The prefix only points at a position in some numbering of behaviours, and the numbering is split across classes. G1, G2, G8–G11 and G14–G18 live in another game test class, and the editor tests use E1–E7. Someone reading a result list sees gaps and has to ask what "G12" means.

The fix is to drop the prefix and keep the descriptive part unchanged. One option would be to renumber so each file is consecutive. That keeps the maintenance cost and still says nothing to the reader. Another option is to move the code into an xUnit trait or a DisplayName. That keeps the numbering alive with no clear use for it. The phrases already read as sentences, so plain removal is the smallest and clearest change.

Because the change is about the naming scheme and not one file, I apply it to every test class at once. That covers this class, the other game test class with the remaining G-numbers, and the editor class with the E-numbers. This avoids leaving a mixed style behind. After stripping, I need to check that the names stay unique within each class. It is also worth a look whether anything filters tests by these names or by prefix, such as CI filters, scripts or docs. I am not assuming there is any. The helper methods and fields in the classes, like Lose(), Win(), Run and DirWithPrefs, keep their names, and no test body changes. The command strings passed to Run and all the assertions stay exactly as they are.

No new test is needed, since behaviour is untouched. The check is that the suite compiles and still discovers and runs the same set of facts, now under the shorter names. It should also pass exactly as before, which confirms the rename touched only method identifiers.